The rain sound's volume fade in the Rain script only stops when the volume lands almost exactly on the target. If the step size doesn't divide the gap evenly, or the target is outside 0..1, the fade can overshoot and never finish. Fades should always reach the target and end.

The coroutine sets VolumeUpRunning and then loops while audio.volume is not Mathf.Approximately equal to volume. Each pass adds or subtracts speed and waits time seconds. The comment admits the catch: speed must divide the gap evenly. If it doesn't, the volume steps past the target and then bounces back and forth around it. AudioSource probably also clamps volume to 0..1 on its own, so a target above 1 or below 0 can never be reached. In both cases the loop never ends. I could keep the exact-step rule and just document it, or compare with a tolerance of speed. Clamping is simpler and always stops the loop. I clamp the target into 0..1 first. Then each step is clamped so it cannot pass the target: up to at most volume, down to at least volume. The last step then lands exactly on the target.

Edge cases: a target that already equals the current volume still skips the loop. A speed of zero or less still never finishes, which I'm not addressing here. A test should fade with a speed that doesn't divide the gap evenly. It should also fade toward targets of 1.5 and -0.2. In each case it should check that the coroutine ends with audio.volume at the clamped target. Whatever resets VolumeUpRunning after the loop still needs a look.